Three things go wrong in play. Pressing B more than once after a shot keeps taking shots off the counter, although the marble only goes back one spot. When something pushes the marble while it rests, it rolls away but the game never treats that roll as a turn or hands the turn back when it stops. At the end of the summary animation, the final line naming the marble total does not reliably appear. The wanted outcome: one step back per shot, a pushed marble rolls as a turn until it rests, and the summary ends on its final line.

Today `StepBack` on the marble returns nothing. It always plays the step-back sound and returns the marble to `posStepBack`, and the turn handler in the game calls `ShotRemove(1)` after it on every B. Only one spot is remembered, so a second B sends the marble to the same place and still takes off another shot. I want `StepBack` to allow one step per shot and to return whether it acted: a shot arms it, a step back disarms it, and the game removes a shot only when the step really happened. Keeping that state inside the marble, next to `posStepBack`, seems better than tracking it in the game.

The pushed marble is a state problem. `FixedUpdate` returns early unless the state is moving, so a still marble knocked by something rolls with no one watching it, and the game stays in its turn state. I could make every pushing object tell the game, but that spreads the rule over many scripts and misses any I forget. I would rather have the marble notice on its own: if it is still but its speed reaches `cVelStill`, it switches to moving and calls `game.SetEstatProces()`. The normal rest check then hands the turn back. Using the same threshold as the rest check should keep a barely twitching marble from flipping state. The mushroom pad test probably needs a look here, and it should pin that the pad's `Bolet` stat ends at 1.

In the summary, the final line depends on `numCanicasSummary == numCanicas`. That counter probably does not line up with the end of the animation, so the line is chosen at the wrong moment. The existing `flagAnimEnd` marks that moment, and I will use it instead.

The tests should pin these points. First, a resting marble given a push is moving a few frames later while the game has left its turn state, and the game moves on once the marble is still. Second, two shots followed by B twice bring the marble back to where the first shot ended and leave the counter at "1", and the second-chance button still goes to that spot. Third, once the summary finishes, the final line for 10 marbles shows.